Double-clicking an .elsator file fails when the user's local app data path contains spaces, such as a profile named "Ann Lee", because the registered open command breaks apart. The elevated helper launch also doesn't actually ask for administrator rights. Both should work.

The association command is built as the bare exePath followed by -OpenShell "%1". Only the %1 argument is quoted. When cryptUSBAppDataDirPath holds a space, the shell splits the program path at that space and the file never opens. I'll wrap {0} in quotes too, so the command reads "…\EncryptUSB.exe" -OpenShell "%1". Quoting fixes it at the point where the registry string is written. Shortening or escaping the path would not. The test should require the full value to be quoted from start to end, not just check its ending.

Separately, the process launcher sets Verb = "runas" but keeps UseShellExecute = false. With that setting, probably no elevation prompt appears. I'll switch UseShellExecute to true. CreateNoWindow may not be honored under shell execute. I still need to check whether any stream redirection is set elsewhere in that method, since that would conflict.